Several test helpers that set up a returning player each write their own copy of the saved player profile to a temp prefs file. Only a few flags differ between them. The profile should be defined once, with each test adding just its extra saved prefs, so the copies can't drift apart.

Right now the Lobby helper makes its own temp prefs directory and writes a full playerprefs.json: the silent-login profile plus "shownfirsttime":1 and whatever prefs fragment the caller passes. It then builds a Session from that directory. Two other test files do the same with their own flags (TutorialShown, MultiGameTutorial). Session.ReturningPlayer already writes that same base profile but offers no way to add keys. I'm giving it an optional morePrefs fragment, spliced in just before the closing brace, and having all three helpers call it. The fragment goes in as a raw string rather than a dictionary because callers already pass fragments in the ",\"key\":value" form.

Lobby's prefs default changes from null to "". Concatenation would treat null as empty anyway, but "" matches ReturningPlayer's default and no longer looks like a separate case. Fragments have to start with a comma, otherwise the JSON breaks. The Lobby helper still waits 4 after creating the session. Tests should confirm that a lobby player still goes through silent login and that the extra flags still suppress the first-time and tutorial screens.